The function attributes on the search object, and on many other PowerBuilder-based classes, give the modifier as a bare numeric cast, `(PBModifier) 0`. This hides what the value means and leaves each reader to look it up. The attributes should state the modifier by its enum name so they are readable and consistent across the code base. Behaviour must not change.

In `c__nvo_search`, the methods `of_get_name_ids`, `of_get_addr_ids` and `of_get_fac_ids` carry `PBFunctionAttribute` with the modifier written as `(PBModifier) 0`. The same pattern appears in the other search partials (`of_get_req_udf_data`, `of_get_lynx_names`), in `c__nvo_name_search`, in `ws_get_streets`, and in the global function classes such as `f_wordcap` and `f_rs_get_help_text`. The zero works, but nobody can tell from it what modifier is intended. I will replace it with `PBModifier.None`, which I understand to be the member with value 0. That is worth confirming against the enum before the sweep, because if `None` were not 0 the metadata would change.

The function type is still written as the cast `(PBFunctionType) 4`. I am leaving that alone for this pass, because I have not confirmed which named member of that enum has value 4. Where a file uses fully qualified names, I will write `Sybase.PowerBuilder.PBModifier.None` to match its style rather than adding using directives. The files format the cast differently, sometimes with a space after it and sometimes without, so one naive pattern will not catch every spot, and I need to search for both forms. Since only attribute arguments change, a build plus a reflection check that the modifier values are unchanged is enough.